Several problems in the CodeCommit-style source-control browsing and download code. Files at the root of a branch never show up, either in the repository structure or in the PowerBuilder target purge list. A full recursive walk lists files below the first level twice. The hash computed over the entries changes on every call, even when the entries are identical. During download, one item that cannot be fetched aborts the whole run, and a failed download is silently mapped to a missing local file. Browsing and downloads should be complete and correct, and failures should be reported rather than hidden.

Both structure builders, the PBT purge-list one and the full repository one, call GetFolder on the branch root. They pass only responseGetFolder.SubFolders to the recursive helper, and the comments admit it: root-level files are never added. The fix is to walk responseGetFolder.Files after the subfolder recursion and create an item for each file. For the purge list, each root file must first pass VESourceCodeLocationPBTarget.IsPBTargetOrProjectFile. That keeps it consistent with what the subfolder walk is probably filtering on. The repository structure takes every file. I could push the root into the recursive helpers instead. But those helpers are built around a list of subfolders, and adding a short loop at the root call site changes less.

ExploreAllChild adds a subfolder's files to that subfolder's node. The recursive call on the same subfolder then adds them again, which is why each file below the first level appears twice. Restructuring the recursion is an option, but the smallest fix is a guard. Before CreateSourceControlItem runs, I skip any file whose AbsolutePath already matches the Path of a child of parentNode. This costs a linear scan per file, so very large folders become quadratic. That is acceptable for browsing. The match is an exact string comparison, so it relies on both code paths producing the same AbsolutePath.

The hash over Entries builds a StringBuilder of paths and returns stringBuilder.GetHashCode(). StringBuilder does not override GetHashCode, so the value is a per-instance reference hash and is useless for comparing content. Taking the hash of ToString() makes identical entries hash the same. String hashing can be randomized per process on some runtimes. I still need to check whether this value is ever persisted or compared across runs, because if it is, a stable hash function would be needed.

In the download loop, the CheckConnection result is ignored, and a null from GetItem makes the next dereference throw. One bad item therefore kills the whole operation. When GetItem returns null, I trace "Unable to retrieve item" with the path and return from the per-item callback, so the other items still download. DownloadItem swallows its own errors, so the code after it used to set LocalFileName and build a FileInfo for a file that might not exist. After the call, I check System.IO.File.Exists(fullName). If the file is missing, I trace a "Failed to download item" warning, send it to AddInfoProgress.AddWarning when that is non-null, and skip the mapping. I prefer this to changing DownloadItem to throw, because its other callers probably depend on the swallowing behaviour. The stale comments get rewritten to match.

The catch block further down only logs and swallows. That hides real failures, and it also hides cancellation raised by ThrowIfCancellationRequested. I add a catch for OperationCanceledException that rethrows untouched. The general catch still logs, then rethrows. Callers of that method should be checked, since they now see exceptions they never saw before.

Tests should pin down several things. A branch with files at its root lists them in the repository structure. Only PBT or project root files appear in the purge list. ExploreAllChild on a two-level tree yields each file exactly once. Two instances with equal entries produce equal hashes. A null item is skipped while the others still download. A download that leaves no file produces a warning and no mapping. Cancellation and other errors propagate out of the method whose catch now rethrows.